In the parent portal, once a profile is created, the age and grade pickers go back to their "Select age" / "Select grade" prompts. If the parent presses create again without choosing, a student is created with the prompt text as its age or grade. It should show the "Please select your age." or "Please select your grade." warning and create nothing.

clickCreateProfile in ParentPortalManager rejects an age or grade only when popupListAge.value or popupListGrade.value is null. That covers the first form, before anything is picked. After a profile is made, though, the popup probably holds its placeholder entry rather than null. That placeholder is the localized "Select age" or "Select grade" string, so it passes the check and is saved as real data. Rather than changing how the pickers reset, I treat the localized placeholder like null in both checks. Comparing against GameSetting.GetLocalizedString keeps this working in every language, and the existing warnings and early returns stay the same.

The test continues right after Bella's card is checked. It creates "Cara" with no age chosen and grade "K", leaving the age at its prompt. It asserts the portal message reads "Please select your age.", closes it, and checks that the parent still has exactly players.Length + 1 students. That last check shows no extra record slipped through.